The rider moves through the world without leaving any visible disturbance, and the scene has no small flying life. We want water ripples that follow the rider's recent path, with older ripples fading out. A sudden jump should not draw a streak back to the old spot, and turning the effect off should clear it. We also want small critters that wander around their home point without drifting away. This makes the environment feel alive and reacts to the rider.

The environment tests already run components frame by frame through GameHarness, reach private serialized fields with the Set helper, and end with AssertNoErrors. I want a test in the same style that checks the ripple trail and the critter together, from the outside. For ripples, the natural contract is the shader globals the water material probably reads: _ColliderCount and the _ColliderPosition vector array, with w holding strength. Checking those globals, and not the controller's internal history, ties the test to what actually gets drawn.

The setup moves the rider 0.1 units per frame for 90 frames. The test comment reads this as 6 m/s, which implies a 60 fps harness. It expects three ripples at about 0.05, 0.55 and 1.05 s behind, so the x bounds are 8.5–8.9, 5.5–5.9 and 2.5–2.9, and the w values must strictly decrease while staying above zero. The critter gets m_maxRange 5 and m_maxWaitTime 0.5 so it moves within the run. I only assert that it has left the origin and stays within 10 units in local space, because exact wandering paths are too brittle to pin.

The edge cases are teleporting and disabling. After the rider jumps to x=100, every ripple entry should sit at 100, so the whole history resets and no trail streaks back. After the component is disabled, _ColliderCount must read 0, or the water keeps showing stale rings. The controller and critter behaviour still needs a check against these expectations.